Sales document lines lose their VAT: a sales order line entered with a tax code comes back without its rate, and its incl.-tax amount and the document's total incl. tax are wrong. Internal documents are accepted for line processing, yet their lines are mapped inconsistently. They skip the customer tariff, ignore the article's kit type, and never get their supplier or customer references set. Sales lines should carry their tax code, rate and incl.-tax amounts. Internal-document lines should be priced and handled like sales lines. They should still keep their tax fields untouched, as stock lines do.

The line-mapping helper has four places that branch on the document domain, and each one treats internal documents (DocumentInterne) wrongly or not at all. The tariff lookup switch applies GetTarifClient only for Vente. MapValoriseAndRefCompose tests Vente twice in the same condition, so internal lines always fall to the generic "valued, no composed reference" path. MapReferencesArticle has no DocumentInterne case. MapTaxeArticle returns early for Stock and Vente, and that early return is why sales lines never get their tax fields mapped. The comments speak of "retail" lines, but no retail domain is tested anywhere. Vente in those two spots was almost certainly meant to be DocumentInterne.

So the fix is to put DocumentInterne where the second Vente sits, in both the kit-type condition and the tax early-return. I also need to fix the comments and the summary so they say "internal" instead of "retail". The validation elsewhere already lets DocumentInterne through past the Stock bound, so these mapping paths are reachable for internal documents.

For the tariff switch I stack a DocumentInterne label onto the Vente case. It then reuses the customer tariff lookup keyed on document.NumeroTiers. Whether an internal document's tiers is always a customer account still needs a look; if it is empty, GetTarifClient probably returns null and the existing null check covers that. For references I add a dedicated case rather than sharing the sales one. Internal lines should not take a customer article reference, so AC_RefClient is cleared. AF_RefFourniss is copied only when the line is not inside a composed container, per articleConteneurTypeCompose, which matches what the summary describes.

Tests should pin down that a sales order with C20 lines at 2×90 and 2×110 yields 216 and 264 incl. tax, with rate 20 on each line and document totals of 400 and 480. A purchase order should still take its lines, with totals of 435 and 522, to show the purchase path is unaffected. Ideally there is also a test with an internal document containing a kit article, to check the kit-type branch, the customer tariff and that the tax fields stay untouched.